Local variable names in the WinForms forms drift from form to form, which makes the shared patterns hard to read and review. Restoring saved window bounds uses a different set of names in each form for the same four values. In the invoice margin code, the local holding the right-margin setting is even called "left", and the reverse. Row-count locals do not say which rows they count. I want the same ideas to carry the same, accurate names everywhere, with no change in what any form does, so readers stop tripping over misleading names.

In this form's load path, the toolbar is hidden and its height taken off the form. Four per-user settings are then read through m_SetupNetDA.GetIdByName into formLeft, formTop, formHeight and formWidth. All four are applied only when both height and width are positive. Two other methods compute gridEX1.RowCount - 1 into a local called rowCount. One loop deletes row 0 that many times, checking RowType so the trailing new row stays. The other walks rows 0 to count-1 and validates SodoorDate and the other cells. Nothing here is broken. The problem is that sibling forms do the same bounds restore with other names, such as x and y in the kardex grid form. In the invoice printing code, theLeftFori holds the "SpeedInvoiceRightFori" setting, which is plainly misleading.

I am settling on one vocabulary across the forms. Bounds locals become left, top, height and width, which the kardex form already partly uses. Margin locals become rightMargin and leftMargin, matched to the setting each one reads. The row-count local becomes recordRowCount, because it is RowCount minus one and stands for the record rows the loops act on, not the full grid count. I keep every expression, comparison and assignment exactly as it is. Where the margin names were swapped, the values still reach the same PageMargins fields, so printed output is unchanged. Leaving "rowCount" alone was an option, but it reads as the grid's whole count, and the subtraction then looks like an off-by-one, which invites the wrong "fix".

The edge case I care about is name collisions. C# is case-sensitive, so the locals left, top, height and width do not clash with the Left, Top, Height and Width properties they are assigned to. I still need a look at each method for an existing local or parameter with the same lowercase name. The comments that mention rowCount by name have to follow the rename, or they go stale. The other forms that share these patterns are being changed at the same time. Those include the product list editor's bounds and font-style text, the kardex form, and the three invoice margin blocks. Any further forms using the same idiom probably deserve the same treatment, and I should search for them.

Since this is a rename, tests should pin down that behavior holds. Saved bounds apply only when both height and width are greater than zero. Otherwise the designer size and position stay, minus the toolbar height. The delete loop runs RowCount - 1 times on row 0 and leaves the new row. Validation still stops at the first bad cell in column order. Margins still come out as the setting times 55 on the same sides. A clean build confirms no rename was missed.